The EJX service modules (Service1 and Service2) and the EJA service module describe their parameters with their own names for value types, variable types and parameter status. Many of these names, such as STRING, VT_HEX4, vtInt, Bitfield, ReadOnly or CAN_WRITE, do not exist in the shared BelneDor enums today, so those modules cannot be built against them. The shared enums should accept these names and map each one to the shared value with the right meaning. Text fields such as serial numbers and tags must decode as HART packed ASCII, and the byte fillers must stay raw bytes.

Three of the enums in this file are TValueType, the variable-type enum (VT_FLOAT, ptEnum and so on) and TStatusType. Each already gives some device modules their own names as aliases of a canonical member. The pulse/status loop test module has ValueTypeFloat and ValueTypeOctet, and the write protect module has TYPDEF_ALL. The EJX and EJA service modules use a wider set of names that none of the three enums knows yet. That is why those modules fail to build.

I'll follow the pattern the file already uses: each foreign name becomes an alias of the canonical value, under a comment that names the module it serves. The other way would be to rewrite every reference in the service modules to the canonical names. Some modules are going that way already; the EJA parameter lists now use VALTYPE_PACKEDASCII, VALTYPE_DATE and PS_READABLE. But the Service1, Service2 and EJA sources that still use STRING, vtWord, MOD_CONFIG and the rest would need touching throughout. Aliases fix the build in one place and keep those modules close to their own vocabulary.

Getting each mapping right is the real work, because a wrong alias still compiles and only fails when a reply is decoded. The EJX text types (STRING, BSTRING, PACKED_ASCII, VT_STRING, OTVT_BSTR_ASCII) go to VALTYPE_PACKEDASCII, since serial numbers and tags arrive packed. OTVT_BSTR_EBCDIC stays VALTYPE_STRING. The EJA vtInt is a one-byte integer, so it maps to VALTYPE_BYTE and not to INT16. UNSIGNED24 and VT_INTEGER go to VALTYPE_INT32. The hex names go by width: HEX2 to BYTE, HEX4 to UINT16, HEX and HEX_STRING to UINT32. Fillers such as VT_SPARE, OCTET, BINARY_STRING and vtCustom go to VALTYPE_BYTEARRAY. For variable types, the EJA error records list single bits, so Enumerated and Bitfield take VARIABLETYPE_BITENUMERATION, and PRIMARY and Simple take the default.

The status aliases need the same care. READ, QUAL and the MOD_OP and MOD_IDENT groups are readable. MOD_CONFIG is writeable and MOD_COMMAND is read-writeable. HIDDEN_READ becomes read-writeable and NOREAD becomes writeable. Initial and NotReady map to PS_UNINITIALIZED, and VolatileData maps to PS_TRANSIENT. ST_DEVICE_INTERNAL points at the existing DEVICE member, and CATEGORY_DEVPARAM means up/downloadable. PRI_NORMAL is a literal 0, so it equals whatever member already has value 0, and I should check that this reads as "no special status" for those modules.

Aliases bring two edge cases. First, a switch over one of these enums cannot have two case labels with the same value. If a Service module has, say, both vtBYTE and vtInt as cases, it will no longer compile. The EJX910 formatting code now switches on the canonical VALTYPE_BYTE, VALTYPE_UINT16 and VALTYPE_UINT32, and the remaining modules' switches still need a look. Second, ToString and Enum.GetName on a value with several names may return any of them. Code that logs or stores enum names, or parses them back, should be checked so that no saved data depends on a particular name. Parsing a name works; printing it back is not stable.

A test should check each alias against its intended canonical value. The risky ones most of all: STRING and OTVT_BSTR_ASCII equal VALTYPE_PACKEDASCII, while OTVT_BSTR_EBCDIC equals VALTYPE_STRING. vtInt equals VALTYPE_BYTE, UNSIGNED24 equals VALTYPE_INT32, Enumerated and Bitfield equal VARIABLETYPE_BITENUMERATION, and NOREAD equals PS_WRITEABLE. Beyond that, a decode test should feed a known reply through a Service module's parameter list and confirm that a packed-ASCII serial number comes out as the expected text, and that the fillers only advance the read position.